Several identifiers in the gateway and enrollment code are misspelled, such as "sutableArgument", "errorDesctiption" and "certficiateRefId". They make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

In the action filter, the local that holds the first entry of actionContext.ActionArguments is called sutableArgument. The code checks whether its Value is an MdagRequest and, if so, sets request.Subject from the request principal. The name is only a typo. Renaming it to suitableArgument is purely cosmetic. The existing limitation stays as it is: only the first argument is inspected, so Subject is not set when MdagRequest is not first or when the action has no arguments. This rename is not the place to change that.

The same cleanup touches parameter names elsewhere: errorDesctiption in the MdagResult constructors and their base call, and certficiateRefId on GetRevokeRequestList in the interface and the test stub. Parameter renames can break callers that use named arguments, so I still need to search for any such calls. No new test is needed. The existing tests should build and pass unchanged.